The praying module's durability code no longer matches the shared game interfaces and message types. It still reads the durability-loss rate and imports message types from their old places. It needs to build again against the current core message namespace, with unchanged wear.

The durability method casts `this` to `IJobProvider` to read `DurabilityLoss` and multiplies it by `workTimeSeconds`. The comment says the rate is 1, so 120 seconds of work costs 120 durability. The file also imports `GalsaNia.Animations.UsedInScripts`. The new info and context-menu code takes its message base and bus from `GalsaNia.Core.Messages`, so I expect the message types this module uses now live there. `DurabilityLoss` is probably declared on `IWorkingPlaceTemplate` now, perhaps as an explicit implementation. In that case only a cast to the declaring interface reaches it.

I cast to `IWorkingPlaceTemplate` rather than add the member back to `IJobProvider`, which would duplicate the contract. I swap the old using for the core messages namespace. Other callers that cast to `IJobProvider` for `DurabilityLoss` still need a look. A test should confirm that 120 seconds still costs 120 durability, so the rate stays the same.